The spatial-blend fade command parses its duration and target blend using the player's system locale. On machines where the decimal separator is a comma, values like "0.5" fail to parse or come out wrong, so the fade is skipped or snaps to fully 2D. Parsing should behave the same in every locale.

Today the component splits the command text and calls float.TryParse on array[1] for the duration and array[2] for the target blend, with no culture given. TryParse therefore uses the current culture. Under a comma-decimal locale, "0.5" is not read as one half. If the duration fails to parse, flag is false and the fade never starts. If only the target fails, m_targetBlend is left at 0 and the emitter fades to fully 2D, as the existing comment already warns. The script data is written with periods, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which also accepts signs and exponents.

I'm keeping the rest of the logic unchanged, including the duration > 0 guard and the fallback to 0 for a bad target. The telescope and sound-emitter parsers have the same problem and get the same treatment. A test should run under a culture such as de-DE and check that "1.5" and "0.25" parse to those values.